In the payment dialog, the AliPay, WeChat Pay and trade-type choices sometimes show their previous checked/background colour after being toggled or when the dialog first opens. Each choice should show its current state straight away on every paint.

Right now the dialog hides a rendering bug in DisableColorCustRadioButton. That control's OnPaint builds its fill brush from trueBackColor before the state checks pick the colour for this paint. So the fill uses whatever colour the previous paint or OnCreateControl left behind. To cover for this, the dialog calls PaintTwice, which does Refresh twice. It does this in the aliPay and wxPay CheckedChanged handlers, in OnShown for every choice, and in each trade-type choice's checked handler.

The real fix belongs in the control. Just before the coloured rectangle is filled, after the white fill, I set the SolidBrush's Color to the trueBackColor that the state checks have just chosen. Then one paint is enough. I also update the comment that described the stale-colour behaviour. After that, PaintTwice, the OnShown override and all its call sites in the dialog can go. The checked handler keeps updating info.Selected and ok.Enabled.

A test should check that one paint after changing Checked or Enabled fills the inner rectangle with the new state's colour, including the very first paint.